In the MPT link rule that sets the access-code range, the local variable named `val` says nothing about what it holds: the number of codes that a given bit length allows. Rename it in both province branches so the range calculation reads clearly, without changing behaviour.

Each branch checks the row's Land parameter, either against Province or against MPT1343NetworkChangedRule.Land. It then reads a bit count from netCode or netCodeContinue and computes 2 raised to that count as `val`. It passes GetRangeString(0, val - 1) to SetParamBaseRangeService for accessCode. The comment already explains that a length of 9 gives 512, so the range is 0..511. The name `val` hides that the value is a count of codes and not a maximum, and that is exactly why the "- 1" is there. I'll name it `codeCount` in both branches and update the comment to match, so a reader doesn't have to work out the off-by-one.

I could pull the shared Pow/parse logic into a helper. That would be a larger change than this rename needs, so I'm leaving the structure as it is. Parsing, the double-to-int cast and the ranges stay identical, so behaviour can't shift. A test, if one exists or is added, should pin that a bit length of 9 still yields the range 0..511.